The timing engine has conditional expressions that cast null to a nullable type (int? or double?) by hand, which newer C# no longer needs and which style analyzers flag as redundant. I want those casts gone so the build is quieter, with computed gaps and segment estimates unchanged.

In the sorting loop, gapAhead and gapBehind are each set with a conditional that yields a null-cast-to-int? when prevIdx[i] or classIdx[i] is negative, and otherwise calls DiffOrNull<int>. That call already returns a nullable int, so the conditional gets its type from that branch and the cast on null adds nothing. In the segment-time estimate, pace is LastValidLapTime(car) ?? (RefSpeed > 0 ? RefSpeed : null-cast-to-double?). There the conditional has no natural type on its own, since one branch is a plain double and the other is null. It relies on C# 9 target typing from the ?? operand, which I expect to give double?. I want to confirm the project's language version supports that before I drop the cast.

This is purely syntactic. The types of gapAhead, gapBehind and pace must stay the same, so the DriverSortKey construction and the later pace.Value * (toM - mFrom) / track arithmetic behave exactly as they do now. Since no behaviour changes, existing tests should pass as they are. It is still worth keeping a case where there is no valid lap and RefSpeed is 0, so the estimate comes back null, and a case where the first car has a null gap ahead. The same pattern probably appears in other files, and those need a look too.